The order-reference list ("订单参照列表") opened from the refund and return screens does not behave as a refund-reference list. Depending on where it is opened, it behaves like an ordinary order list. It does not search straight away for the trade id it was opened with. It does not use the refund-reference columns, filter or tickable order lines. It loads its detail on worker threads instead of binding it for selection. As a result, choosing an order there does not reliably fill the new refund or return. Every entry point should open the same refund-reference list, with the same behaviour.

The list form has several special branches for refund-consultation lists, and all of them test the card type against RefundRefer. When that matches, the form binds the trade body on the UI thread after setCheckBox. It takes its columns from GetRefTradeListCol rather than a saved layout. It uses the "RefundRefTrade" filter id with the solution, batch-search and advanced options hidden. It clears the Cainiao "isNotShowEcShipTradeUnShipStatus" item from the filter XML. It skips the Cainiao unshipped filter in the two search paths. If TidRef is set, it runs the search with that tid immediately.

The callers that open this list do not pass RefundRefer. The return toolbar button passes relevanceTrade. The refund item click passes Refund. The tid-lookup path, which finds two or more matching orders, passes SOMain. None of them match the checks, so the refund behaviour never switches on. In the tid-lookup path, TidRef is set but the search for it never runs. The callers and the form disagree about which value identifies this list.

I want one value used on both sides. I am choosing enumRefundRefTrade, which fits the "RefundRefTrade" filter id and the GetRefTradeListCol naming. Every check in the form will compare against it, and every caller will pass it to both the FrmMain constructor and InitForm. I could add the callers' values to each check instead. That would leave the refund branches firing for ordinary relevanceTrade, Refund or SOMain lists opened elsewhere, so I prefer a dedicated value. Whether RefundRefer is still referenced anywhere else needs a look before I stop using it.

A card type of its own has a cost. Downstream pieces only know the types they were built for, so they need translating where the new value reaches them. The worker-thread LoadData should ask the list data for MergeList when the type is enumRefundRefTrade. The tid lookup's own GetListData call should also use MergeList instead of SOMain, so its row count comes from the same data the list will show. XtraOrderBase should receive 退货关联订单 so the order lines stay tickable. GetRefTradeBodyCol builds its cache key from enumBackOrderAudit, but XtraOrderBase reads the key with 订单审核. The read, the table name and the write all have to switch to 订单审核, or the cached body columns will never be found where they are read.

Some cases need care. With an empty solution name, the two search paths still add the Cainiao unshipped check for ordinary lists. For the refund list they must skip it, and the condition has to be the negated refund test joined with "and". The loading branch has the opposite condition: it deletes the Cainiao XML item when a solution name is set or the list is a refund list, joined with "or". The tid auto-search should only run when TidRef is non-empty. The UI-thread body binding must stay exclusive to this type, because every other list keeps loading on worker threads. ConstClass.refEnum is still set by each caller, Trade or Refund, and that stays as it is.

A test should cover the path end to end. It looks up a tid that matches two or more orders and confirms the reference list opens already filtered to that tid. It then picks an order and checks that the new refund is filled, or that the reason is shown when it cannot be. The test must first delete any locally cached "ec_tradeorder_body_page_base_dataec_tradeorder_audit订单审核" layout, so the body columns come from the test's own view and not from a file another test left behind.